The end-to-end tests for the radio manager only check that connecting, discovering and reading the radio send the right commands. Nothing checks the other half of the workflow: editing values in the form, marking groups for update, writing them back to the radio, and getting the same values back on a fresh read. The "update all" and "clear updates" controls also have no coverage. I want tests that run a full edit–write–reread round trip against the simulated radio and confirm that update-all writes every settings group, so regressions in the write path get caught.

The existing test in this class connects to the simulated radio, runs discovery, and asserts that a set of read commands such as "ATF", "ATX", "BAND", "ATR2", "ATCD", "ATBD" and "ATJF" appear in the radio's command log. That covers reading only. The Manager form also has a WriteButton, four update checkboxes (Update1 to Update4), a ClearUpdates control and a StoreAllBut button, and none of these are driven by any test, so a break in the write path would go unnoticed.

I'll add a small ReadAll helper, because both new tests and the reread step need the same thing: click ReadButton on the UI thread through ProgramHost.Ui, then wait on ProgramHost.WaitForQueue and fail with a clear message if the read never finishes. The first test edits two kinds of data. It sets PowerOutputSetting to 77 and relabels the first child of the third FreqTree node to "151.5". Setting node.Text directly does not fire the handler that normally marks the frequency group dirty. The real path is a user label edit, so I'll invoke the non-public FreqTree_AfterLabelEdit handler by reflection with a NodeLabelEditEventArgs carrying the new label. That is uglier than a public hook, but it runs the actual handler instead of a copy of its logic, and I can leave the Manager code alone.

The update flags may be set asynchronously, so I'll wait with ProgramHost.WaitFor until Update4 and Update1 are checked and ClearUpdates is enabled before clicking WriteButton. After the write I assert on the status text "Radio write was successful.", on the simulated radio's stored ATPO value being "77", on "ATFR 151.5000" appearing in the command log (that also pins the four-decimal formatting), and on both update boxes being cleared again. Then comes the important part. I set the power field locally to 20 and do a new read. The form must show 77 and "151.5" again, which proves the values came from the radio and not from leftover form state.

The second test covers the bulk controls. StoreAllBut must tick all four update boxes and enable ClearUpdates, and ClearUpdates must untick them all. I then press StoreAllBut again and write, and expect one command from each group in the log: "ATHP 1", "ATFR 150.1000", "ATMY 1234", "ATBD 3", "ATPO 100" and "ATX 1 0000 0000 0000 0000". These values probably match the simulator's default state after the read. I still need to check that against the simulator before relying on them.

Each test connects through radio.Port and uses the shared ProgramHost.Manager, so they depend on the existing per-test setup giving a fresh simulated radio. That setup is worth confirming, but nothing outside this test class needs to change.